Several everyday uses of the TCP client and server break. A server or client with no event handlers attached throws as soon as it raises an event, so handlers are mandatory even when nobody needs them. A client with IsReconnection set cannot connect again after Disconnect; the second Connect fails. Sending a file with text before and after it must deliver that text intact even when it holds characters like 前 or 后. I want these paths to work, and tests that hold them in place so the library is usable without workarounds.

Right now SimpleClient and SimpleServer raise every event by calling the delegate directly, for example OnMessagedEvent(this, …) and OnDisconnectEvent(this, …). A delegate with no subscriber is null, so any path that reaches an event nobody subscribed to throws. The class comment even admits this. I want to invoke each one with ?.Invoke, so an unhandled event is just skipped, and update the comment to match.

The reconnect failure is in Connect. It creates t_reconnect only when the field is null, and after every successful connect it calls t_reconnect.Start() whenever is_reconnection is set. The code itself notes that a second Start on the same thread throws. Once the first reconnect thread has seen the link up and ended, a later Connect reuses that dead thread object and fails. I could drop the Start call after the first connect, but then a reconnecting client would stop watching the link after one cycle. Instead I want to build a new thread when the old one is null or no longer alive, and start it only while it is still Unstarted. That second check also covers Connect being called from inside the running Reconnect thread, which must not start itself again. While I'm here, Connect should close the previous clientSocket before replacing it, and Disconnect's catch should close a socket that was never connected.

On the server, clientArrayList is changed from thread-pool callbacks while the public methods read it, with no lock. I want to wrap it with ArrayList.Synchronized, and the comment in OnClientConnect should say that the loops over all clients take a copy of the list. Whether every one of those loops really does take a copy still needs a look.

The tests should pin down three things. First, a reconnecting client that connects, waits for its reconnect thread to end, disconnects and connects again; it should end with two connect events and one active connection on the server. Second, a bare SimpleServer and SimpleClient with no handlers that connect, send text both ways and disconnect without throwing. Third, SendFile with text before and after containing 前 and 后, in both directions, checking that the receiver sees that text whole around the file contents.